The record-handling helpers on Module1 that the tests and the language form call still carry opaque three-letter names such as irn, iro, irp, irw and itd. These cover resetting the receiver settings, reading and writing the COM port, bank, channel, receiver kind and language, and looking up a scan group. A reader of a test has to open Module1 to learn what each assertion checks, and the doc comments point to other equally cryptic names. The helpers should have names that say what they do, with the same behaviour and the same return codes.

The receiver-settings test resets the shared CRX_common through irn and then uses paired setters and getters for five fields: iro and irp for the COM port, irq and irr for the bank, irs and irt for the channel, iru and irv for the receiver kind, and irw and irx for the language. The return convention is inverted from what a reader might expect. Right after the reset, irp returns 0, because the stored port 0 is below the 1..255 range it accepts. The out-of-range writes (port 0, bank 40, channel 95, kind 2, language -1) also return 0, and the valid writes and reads return -1. None of this can be read from the names, so the test means nothing without Module1 open beside it.

I am giving the helpers descriptive names and leaving their bodies alone: InitRxCommon, SetComPort/GetComPort, SetBankNo/GetBankNo, SetChannelNo/GetChannelNo, SetReceiverHantei/GetReceiverHantei and SetLanguage/GetLanguage. itd becomes GetScanGroupAt. I keep the "Hantei" wording, which follows the receiver-kind field, rather than guessing at a cleaner English term. Adding wrapper aliases would leave two names for everything, so a plain rename is better. Nearby I rename irg through irm to InitYes7 and the like, iyb to CrtStrstr, and icv to ConvertToManagedString, in the same spirit.

Every caller has to follow. That means this test, LanguageTests, which reads the language, the form's combo-box handler, which writes it, StartTests, which calls the init helper, and the strstr and string-conversion wrappers. The InitRxCommon summary mentions irp and iro by name, so it needs rewording to match. Other call sites probably exist, and a project-wide search for each old name still needs doing. isi and the other scan-group helpers keep their names for now.

The tests should pin the behaviour exactly as before. After reset, the port read returns 0. Each boundary value just outside a range is rejected with 0, and the edge values 255, 39, 94, 1 and 1 are accepted and read back with -1. GetScanGroupAt(groups, 39) must still point at the last element, so group + 1 lands on groups + 1. If anything changes other than the names, those assertions should fail.